The discount figures in this report come out wrong for documents issued in a foreign currency. Some parts of the discount are converted to local currency with the document's currency rate and others are not. The tax amount inside the discount expression and the payment-division discount are both taken in document currency and then mixed with values that have already been converted. The result is a discount total that is neither in local nor in document currency. All discount figures should be in local currency so the totals match the rest of the report.

The SQL fragment that computes the line discount converts most operands by multiplying with db.CurrencyRate: the price times quantity, TotalAmount and TotalNetAmount. In the tax-excluded branch of the with-taxes variant, db.TotalTaxAmount is added raw. In the tax-included branch of the without-taxes variant, it is subtracted raw. The payment-division discount string built in totalLocalDiscount uses db.Total with no rate at all, even though its name says "local". When CurrencyRate is 1 this is invisible. For any other rate, the raw terms stay in document currency while everything around them is in local currency, so the sums are inconsistent.

The fix I'm choosing is to multiply each unconverted term by db.CurrencyRate inside the existing expressions. That keeps each fragment in the same shape as its neighbours. Another option would be to compute in document currency and convert once at the end. That would mean restructuring both CASE expressions and the discount string, and other code may depend on the current per-term form, so I keep the change minimal. In the without-taxes discount, the division by (1 + TaxValue/100) is unaffected by where the rate is applied, so it stays as it is. The with-taxes and without-taxes variants both need the change, and so do both branches where TotalTaxAmount appears.

I should check whether other parts of the report use db.Total or TotalTaxAmount without the rate as well. A test should use a document with CurrencyRate other than 1, cover both HasTaxIncludedPrices values and both _withTaxes modes, and assert that each discount equals the document-currency discount times the rate. It should also confirm that results with a rate of 1 are unchanged.